Business objects across Synergy.WebData decide differently when to build their data access object by class name through the framework factory. Some check File, Windows, Remote, Remoting, Factory or ServicesOnly. The factory route should be used consistently whenever the application's default data access mode is WCF.

Today this business object's CreateDataAccessObject override goes to mmAppBase.Factory.CreateDataAccessObject(dataAccessClassName) only when mmAppBase.DefaultDataAccessMode equals mmDataAccessMode.File. Its siblings test File, Windows, ObjectRemote, Remote, FactoryCreated, Remoting, Factory or ServicesOnly. The deployment is meant to resolve data access classes by name when running under WCF, so these mismatched checks probably send a WCF deployment down the local path. I am making every override compare against mmDataAccessMode.WCF. I am not adding a new mode or a shared helper, because the existing overrides already carry the whole decision and only the enum value is wrong. The comment here still says "File mode" and should probably be reworded to match.

The using for MiraLix.MM.Main.Common appears unused here, so I am dropping it along with similar unused imports elsewhere. One sibling needs MiraLix.MM.Main.Data added so mmDataAccessBase resolves. A test should pin down two things. When DefaultDataAccessMode is WCF, the factory path is taken and RemoteDataAccessClass resolves to an existing class. Any other mode takes the non-factory branch.